Several test classes each carry their own copy of the same helpers. Each has a "was this toast shown?" poll, and two of them hand-build a StockOrder with hand-picked ids and hand-built lines to put straight into the server's store. The copies have already drifted. Their timeouts differ, one matches the text exactly where the others match part of it, and one writes cost values by hand. Please give the whiteboard tests, and the other suites that do this, one shared way to arrange a server-side order with a given status and to wait for a toast, so the behaviour is the same everywhere.

In the whiteboard tests, Arrange builds a head-office order by hand. It locks Data.StockOrders, takes the next StockOrderId and the highest StockOrderDetailId, and sets OutletId 1 and Status ServerData.MultiSuppliersOrder. It takes the supplier from the first line and the costs from FindStockSupplier, then adds the order to the store. The order tests already have an Arrange with nearly the same body. The only difference is that it hardcodes ServerData.OrderSaved and takes the outlet as a parameter. The offline tests build yet another StockOrder inline, with a literal cost of 32 and a detail id worked out on the spot.

The cause is plain copy and paste. When a field of StockOrder or the id scheme changes, three places have to change together. The hand-written cost in the offline test can also quietly disagree with the supplier's real SupplierCost.

My plan is to give the order tests' Arrange a status parameter and make that overload internal. The existing overload forwards to it with ServerData.OrderSaved, so its callers don't change. The whiteboard Arrange becomes a one-line call with outlet 1 and MultiSuppliersOrder. The offline test calls it with OrderSaved and the line (4, 2). That line's cost now comes from FindStockSupplier(4) and is no longer the literal 32. This is probably fine, but I need to check that test 4's SupplierCost is what the offline list row expects, or that the test does not assert on the total. The order number prefix changes from "W-"/whatever to "T-", since the order tests' NewNumber is the one used. The whiteboard file still uses its own NewNumber elsewhere, so that stays.

For toasts, the whiteboard version waits through TestApp.WaitFor with its default timeout. The offline version uses 15 seconds. The order tests loop 50 times at 100 ms, about 5 seconds. The receiving tests' WaitForToast matches Description exactly, loops 150 times, and then asserts with Assert.Contains. I will move both helpers into TestApp. The first is a Toasted(app, text, seconds) that does a substring match. The second is a WaitForToast that keeps its exact-match assert, so the receiving tests fail with a helpful message as they do now. Callers that relied on a particular timeout will pass it explicitly: 15 for the offline tests and 5 for the order tests.

The whiteboard calls pass no timeout, so Toasted needs a default. I will keep that default the same as what TestApp.WaitFor uses today, so those tests wait exactly as before. The substring-versus-exact difference matters. Switching the receiving tests to substring would make a toast like "Invoice PW-10456 linked to order X10" also match "X1". That is the reason WaitForToast stays a separate method. A null Description still has to be treated as empty in the substring version. The lock in Arrange has to stay around both reading the maximum ids and adding the order, because tests run in parallel against the one shared server, and two arrangers must not get the same id.

No new tests are needed. The existing suites are the check: whiteboard, orders, offline and receiving must still pass with the same assertions. The offline cached-orders test is the one to watch, because its arranged line's cost is now looked up rather than written by hand.